Warning calls in the bible-location code still go through the old `obveLia` logging singleton. The rest of the codebase is moving to `otLogger`. Logging should be consistent and go through one logger, so that failures to resolve a first verse in a book or chapter show up with every other warning.

In this file, when a location has no chapter or verse, the code falls back to `FirstVerseInBook` or `FirstVerseInChapter`. If that call returns false, it logs a warning through `obveLia.Instance().LogWarning` with the book, the chapter where relevant, and `mProductId`. The same migration to `otLogger.Instance()` is underway in the annotation, ePub and library code. Leaving these two call sites on `obveLia` would keep two logging paths alive, and it would block removing the old singleton. That removal is probably the goal, though any remaining `obveLia` references elsewhere still need a check.

I'm only swapping the receiver. The format strings, their positional specifiers, the arguments and the `retval` control flow all stay as they are, so behaviour is unchanged apart from which logger the message goes to. `LogWarning` should keep the same overload on `otLogger`, because the other files call it with a single string. A test should force `FirstVerseInBook` to fail and check that the warning text reaches `otLogger`.